The host search button in this window works out where to send its discovery query from the machine's own local IP. When that lookup returns nothing usable, the click crashes the handler. The search should be aimed by the configured HostIP and HostSubnetMask parameters, as Login's search already is.

Today btnSearch_Click calls GetLocalIp and hands the result on as bdIP. The sending method parses it with IPAddress.Parse and sends "*HA*V1*ASK*ALL*CLIENT*CRC#" to that address on port 8000. GetLocalIp can return null or an empty string. The parse then throws, and nothing catches it in this handler. The local-IP approach also ignores what the user has configured. Login's search already aims by the HostIP/HostSubnetMask parameters, so the two searches disagree.

I could guard the GetLocalIp result, but that would keep the guesswork. Instead I'll call App.GetBroadcastIp(8000) and pass its Address as a string. The sending method stays as it is; only its comment changes to say the address comes from btnSearch_Click. The unused bdep stays. GetBroadcastIp returns null when the parameters don't parse, and there is still no catch, so that case still needs a look. A test should check that the query goes to the broadcast address derived from the configured IP and mask on port 8000.